Two things go wrong after pausing a game and coming back. If a player leaves a paused game with the back key or a menu button, the scene that reloads stays frozen. In solo levels, the steps-out countdown is supposed to grey out all controls, but the controls stay active instead. Both should behave normally.

In Start I set up font sizes and kick off the Lerp coroutine, but nothing resets Time.timeScale. So if a pause set it to zero and the player then left through the back key or a menu button, the reloaded scene inherits the zero and freezes. The cleanest fix is to force Time.timeScale back to 1 in Start. That covers every exit path, so I don't have to patch each back or menu handler on its own. A test should leave a paused multiplayer game with escape and assert that timeScale is 1 again.

In case 6 of OnGUI, solo play sets pturn = 0 on every frame. That overwrites the -1 the steps-out countdown sets, so the greying never takes effect. I'll only reset pturn to 0 when lvcountdown is 0. Then the countdown keeps pturn at -1 while it runs. The unit colouring, which dims pieces when pturn doesn't match their team, then shows the greyed state correctly.